The admin form's button for creating a new metadata group is named `_btnGroup`, which gives no hint that it creates a group rather than editing one. That is confusing next to `_btnEditGroup`. Rename it so its purpose is clear, and keep the admin UI tests working against the new name.

The admin form has two group buttons in the same flow panel. One shows the text "New Group", but its field is `_btnGroup` and its click handler is `_btnGroup_Click`. The other is `_btnEditGroup`. The generic name hides what the button does. I'll rename the field, the designer `Name` string, the declaration and the handler to `_btnNewGroup` / `_btnNewGroup_Click`. The button's text, location, size and tab index stay the same, so nothing changes for users.

The tests in the admin test class look the button up by its name string through `EditGroup("_btnGroup", ...)`. A lookup by string won't break the build, so those calls would probably fail only when the tests run. I need to update all three uses: creating the "Extra" group before editing it, the duplicate-name error case that expects "Meta Data Group" / "Error", and the colour metadata setup. After the rename the tests should behave as they did before. I'll also search the rest of the project for any other use of the old string.